When the app configuration reports it is configured, the contacts service decides whether to use the new contacts API. If the feature-flag lookup or the Graph permission check throws, that exception escapes the handler and no service type gets chosen. Any such failure should fall back to the existing V1 contacts service.

Right now the handler for the Configured message awaits _appConfigurationService.IsEnabledAsync("NewContactsApi"). If that returns true, it builds a Graph scope from SettingsProvider.SearchServiceSettings.GraphUrl and asks _accessTokenProvider.HasPermissionsAsync for GroupMember.Read.All and User.ReadBasic.All. Any of these can throw. The flag service can fail, the token provider can fail, and constructing the Uri fails if GraphUrl is missing or malformed. The exception then leaves the handler before Type is assigned, so the service is probably left on whatever type it had before.

I'll wrap the whole decision in a try/catch and set enableNewContactsService to false on any exception. The existing line that picks V2 or V1 stays after the block. I considered guarding only the permission call, but the flag lookup and the Uri construction fail the same way, so one block covers all three. The exception isn't logged for now; that might be worth adding later. Tests should make each dependency throw in turn and assert Type ends as V1. Another test should confirm V2 is still chosen when the flag is on and the permissions are granted.